In the main window's Help menu, the "Support web site (www.support.example)" item and its click handler are named after Seldelin, while the neighbouring web item already routes to a handler in the Hug naming. That mismatch makes the Help menu code harder to follow and search. I want the support item and its handler named consistently with the Hug scheme. Nothing the user sees should change: the item keeps its text, its position in the Help menu and what happens when it is clicked.

Today the Help menu builds menuItemHelpSeldelin, places it in the menu's item array after menuItemHelpIxvovoWeb, sets its Index to 3, gives it the support site text, and wires Click to menuItemHelpSeldelin_click. The item just above it wires to menuItemHelpHugWeb_click, so the support item is the odd one out. The problem is naming only; behaviour is fine.

I will rename the item to menuItemHelpHug911 everywhere this designer code touches it: the construction, the entry in the Help menu's item list, and the property block with its comment header. Index 3 and the Text string stay exactly as they are, and Click is pointed at menuItemHelpHug911_click. I am deliberately not renaming menuItemHelpIxvovoWeb in the same pass. Its name is unclear too, but keeping this change to one item keeps it easy to review.

Because this is a partial class, the rest has to follow. The field declaration for the menu item probably lives elsewhere in the designer part and must be renamed. The handler method menuItemHelpSeldelin_click must be renamed to match, or the build fails. I also need to search the project for any other use of the old names. A check should confirm that the Help menu still lists the support item at the same position with the same text, and that clicking it still opens the same support site as before.